Loading a symbol's price CSV fails on machines whose regional settings use a comma as the decimal separator, such as de-DE. When a file can't be read, the user only sees a generic "check the stock code" style message. Prices should load regardless of locale, and failures should report the real reason.

The loader already parses the date column with an explicit dateFormat. The close, low, high, open and volume fields, however, go through plain double.Parse, which uses the thread's current culture. Under de-DE a value like "9.5" is misread or throws. The bare catch then swallows the exception, so the caller probably falls through to the generic "Please check that you have entered a valid stock code." message. I'll pass numberFormat to every double.Parse, keeping it fixed like the date format. I still need to check that numberFormat is defined as an invariant-style format next to dateFormat.

In the catch I'll capture the exception and show Code + " can not be loaded. " plus its message. It then returns CommonDataProvider.Empty, so the method exits cleanly instead of continuing into the old fallback path. A bad date row should now surface "String was not recognized as a valid DateTime." Tests should set CurrentCulture to de-DE around loading a symbol and check that CLOSE and LOW match the written values. The existing bad-file test's expected dialog text changes to the DateTime message, and it should confirm the returned provider is empty.